The DDD validators disagree on how they name the installation type, the message severity and the form type. One version checks for a "Finance" app, another for "Server", another for "SERVER_APP". Warnings and errors use names that do not match the project's severity scale. The version 0.10 validator and calculator should use the shared back-end installation type, the project's non-critical and critical severities, and the common DDD form type. Then the server side uses the receipt date the same way everywhere, and severities mean the same thing in every form version.

In the V010 validator, the reference date for the norm-rate lookup depends on `Config.AppType == AppTypeEnum.Finance` and a non-null `ddd.MetaData.ReceivedOn`. When both hold, `lastDate` becomes the receipt date with the time of day cut off. The E50 attachment notice and the two E500 notices are raised as `ErrorType.Warning`. The two E500 notices are the 80,000-euro farm-holder cap and the over-40,000-euro note. Inside the period-year check (`PeriodStart.Value.Year > 2017`), the norm-rate line is fetched with `FormTypeEnum.DDD_DDD_10`.

The problem is naming, not logic. The V006 validator tests `AppTypeEnum.Server`, V009 tests `AppTypeEnum.SERVER_APP`, and V010 tests `AppTypeEnum.Finance`. All three mean the server-side installation that should use the stored receipt date. The severities also need to line up with the project's split between non-blocking and blocking messages. The V009 comment says the interest notices are warnings so that saving is not blocked. That non-blocking meaning is what `NonCritical` expresses, and hard failures such as a missing period map to `Critical`. I am moving to `AppTypeEnum.BackEnd`, `ErrorType.NonCritical`/`Critical` and `FormTypeEnum.Ddd` across the versions, and this file follows along. Whether the old enum members are removed or only deprecated still needs a look. Either way, every reference has to move.

I could keep a local mapping or leave each version on its own name. I am not doing that. The comment in this file says the norm-rate line must be picked with the same reference date the calculator uses. The V010 calculator builds its `lastDate` under the identical condition, so both must switch together to `BackEnd` and `FormTypeEnum.Ddd`. If only one of them changes, the validator could check caps against a different rate line than the one the calculator applied. For the same reason I leave the date truncation, the year threshold and the cap comparisons untouched. One of those comparisons is `E500 <= MaxNormAmount2*kmtDejCount && E500 > MaxNormAmount1`. The message texts stay byte-for-byte identical. Only the severity values change.

There are some edge cases. When `ReceivedOn` is null on the back end, the code still falls to the other branch. The calculator comment says that branch uses today, and I should confirm the validator does the same. The `NosilecKmtDej` branch keeps its non-blocking notice, while the else branch keeps whatever severity it already raises with the cap. I need to check that branch uses the renamed blocking severity and not a stale name. `FormTypeEnum.Ddd` has to resolve to the same norm-rate entries that `DDD_DDD_10` did in `NormRateLoader`. If it does not, the lookup silently returns another line or fails.

A test should pin down three things. On a back-end configuration with a `ReceivedOn` of, say, 17:45, both the validator and the calculator must select the same norm-rate line by that date at midnight. E50 > 0 and the two E500 notices must come out as `NonCritical` and must not block saving. For a post-2017 period, the rate fetched through `FormTypeEnum.Ddd` must match the one previously fetched through `DDD_DDD_10`.